The loop that lays out potion models on the shelf from the container's inventory has some needless clutter. It allocates a list only to throw it away, counts the items the roundabout way, and repeats an index calculation it already stored. The code should read cleanly without changing what the shelf shows.

Today the update creates a new empty List<ItemDrop.ItemData> and immediately overwrites it with inventory.GetAllItems(), so the first allocation is wasted on every tick. It then takes items.Count() through the LINQ extension instead of reading the list's Count property. Inside the loop it computes inversedIndex as currAmount minus correctIndex, but then indexes shelfSlots with the same expression written out again, while passing inversedIndex as the third argument to checkSlot. I assign GetAllItems() directly, use Count, and index shelfSlots with inversedIndex so both arguments share one source and cannot drift apart if the formula changes later.

None of this should change behaviour. The slot chosen, the prefab name passed and the hide-then-relayout order all stay as they are. The existing comment notes that the index stays within the nine slots only while the container holds at most nine stacks. This tidy-up leaves that condition as it is, and it probably deserves a separate look. A check should confirm that the same models appear in the same shelf slots before and after the change, for both full and partly filled containers.